When a vector path is exported into a Word document, its VML markup comes out malformed. The style, fill and stroke settings for the shape are written as attributes on the `pict` element, and there is no actual shape inside it. As a result, Word probably does not render the path as it should. The exported path should appear as a properly formed drawn shape.

Right now the code creates a run under the placeholder. It then calls `NewElementWithAttributes` with the "pict" name, so the style (from `WordElementBuilder.StandardShapeStyle` and `StandardZIndex(mPath.Id)`), the filled flag, the stroked flag and the rest all end up on `pict`. In VML, `pict` is only a container inside the run, and those attributes belong on a `shape` element nested within it. The fix is to create a plain `pict` under the run, then create `shape` under `pict` and put the same attribute list there. I keep the variable name `shape` so that whatever the code builds on it afterwards, such as the path data and the fill and stroke children, is probably still correct without further edits. I should still check that code to confirm it uses `shape` and not something else.

I also need to check which namespace `xml.NewParam("shape")` resolves to. It has to land in the VML namespace and not the WordprocessingML one, while `r` and `pict` stay in the WordprocessingML namespace. A test should export a simple path and assert that the output has `w:r`, then `w:pict`, then `v:shape`. It should also check that the style, filled and stroked attributes are on the shape and that `pict` carries none of them.